Thumbnail handling is fragile. Clearing the temporary thumbnails folder crashes if a file is locked or access is denied. SVG-rendered thumbnails can't be used from other threads. Thumbnails decoded from byte data are tied to a stream that gets closed. Thumbnails should load and clean up reliably.

Today the cleanup loop over THUMBNAILS_TEMP_PATH calls fi.Delete() on every file. A single file held open elsewhere, or without permission, throws and stops the whole setup before Directory.CreateDirectory runs. I'll catch only IOException and UnauthorizedAccessException per file, so leftover files are skipped and the rest still get removed. I'm not catching everything, so real bugs still surface. The SVG path renders into a RenderTargetBitmap inside a dispatcher callback. Freezing it after Render makes it immutable and usable off that dispatcher thread, which is probably why consumers fail.

For byte data, new Bitmap(ms) keeps a dependency on the MemoryStream, and GDI+ requires the stream to stay open for the bitmap's lifetime. Yet ms.Close() runs right after. Copying into a fresh Bitmap inside a using block detaches the image from the stream. Tests should lock a temp file and check that init completes. They should also load thumbnail bytes and then use the bitmap after the stream is closed.